The fragments check host usability and toggle view visibility through several static helper classes, `ConnectivityChecker` and `ViewStateHelper`, and each fragment calls them a little differently. The wanted outcome is one consistent way to do these checks across the fragments, so behaviour stays the same everywhere and reads the same in every file.

Right now this fragment calls `ConnectivityChecker.IsUsable(host)` in two places. One is the early return-false guard before the online check. The other is the recheck after the await, before `host.ShowSpinner(false)`. The filter badge goes through `ViewStateHelper.SafeSetVisibility(txtFilterCount, iFilterCount > 0)`. Other fragments use `SetVisible`, `VisibleOrGone` and `IsConnected(Context)` for the same jobs. The app is moving to calls on the object itself: `host.IsSafe()` on the activity and `SetVisibleOrGone` on the view. I'll use those here so this file matches the rest.

The meaning has to stay the same. An unusable host still returns false, being offline still returns true with the old data left in place, and the spinner is hidden only if the host is still usable after the await. The badge text is still set to "0" when no filters are active. I still need to confirm that `SetVisibleOrGone` hides the view as gone, as the old `SafeSetVisibility` call is assumed to, and that `IsSafe` covers the same states as `IsUsable`.